The send error dialog's outcome is only partly recorded. ErrRes is meant to tell callers whether the user chose retry, save or cancel. Choosing save or cancel currently leaves it unset, so callers cannot tell how a failed send ended. Those two choices should always be recorded.

ErrRes is documented as 1 for retry, 2 for save and 3 for cancel, but only while isExcutecustumcancel is set. In the err.isSave branch, the code logs the choice and copies the remaining files from index i into the chosen folder, yet ErrRes never gets 2. In the cancel path, the code sets i to intPagemaxEOF and closes filestream, but it never stores 3. Anything that reads ErrRes afterwards therefore probably sees a stale or default value. I'll assign 2 at the start of the save branch and 3 beside the jump to intPagemaxEOF, so the value is set whatever the copy or close does afterwards.

Retry keeps its existing condition, since it is recorded only under isExcutecustumcancel. The summary comment has to say exactly that. Whoever reads ErrRes still needs a look, because save and cancel now register without that flag. A test should check that ErrRes is 2 after save and 3 after cancel, both with and without isExcutecustumcancel.